In the player scripts, some local variable names mislead about what they hold. In Player_02's AnimationTransitions, the variable `direction` actually holds the sign of vertical velocity, not a facing direction. That sits right next to the facing logic and invites mistakes. Rename such variables for clarity, with no change in behavior.

In AnimationTransitions, Player_02 stores Mathf.Sign(velocity.y) in a local called `direction`. Its only use is the falling check: isFalling is set when that value equals -1 and the fighter is not grounded. The trouble is placement. The same method also handles horizontal facing through targetVelocityX and lockDir, so a reader can easily take `direction` for the facing direction. I'll rename it to yVelSign at its declaration and in the falling condition. I'm not going to restructure the check into a direct velocity.y < 0 comparison, because this task is about names only. Behavior stays the same. The sign of zero is 1, so a fighter with zero vertical speed still does not count as falling.

Player_01 has the identical local and condition, so it gets the same rename to keep the two scripts aligned. PlayerLogic has a similar problem. `playerCollider` holds the rival's attack collider tag ("AttackCollider_02" for one fighter, "AttackCollider_01" for the other), so it becomes rivalAttackCollider wherever it is assigned and compared. No test is needed beyond confirming that both scripts compile and that the falling and death triggers behave as before.